In the motor parameter controllers, writing motor running direction (0x607E) or a generic object goes to the currently selected axis instead of the axis the caller asks for. After a failed upload, the view model also stays with validation switched off. Writes should land on the requested axis, and a failed read should not leave the page in that state.

The method that writes 0x607E, and the one that writes an arbitrary index and subindex, both build the dictionary key with Operation.CreateIndex(..., CurrentSlaveAxis). They ignore the axis argument they receive. On a multi-axis drive, where objects shift by 0x800 per axis, a write for axis 1 while axis 0 is selected checks and stores the wrong entry in sd.DataDictionary. I will pass axis instead. The slave number still comes from CurrentSlaveNumber. Whether callers always pass a real axis still needs checking.

The upload loop calls Model.UploadObjectEx for each entry and returns at once on IsWin32Error. It leaves EnableValidate false, which was probably cleared before the loop. Handlers that check EnableValidate then stop writing changes back. I will set it to true before that early return. The sibling controllers get the same two fixes. Tests should cover a write to a non-current axis and a failed upload that leaves EnableValidate true.